The light bounding box cannot serve the newer polygon and trapezoid code. Callers need its four edges as segments in a fixed counter-clockwise order. They need intersection checks under the names they already use. They also need to ask whether a horizontal line at a given height runs through the box's interior from a given x to the right edge. This blocks porting geometry routines onto the lighter box type.

Today the box offers Overlaps, which forwards to Intersect, plus Contains(Point) and Clone. It cannot give its edges, and it has none of the intersection names the ported polygon code calls. I'll add IntersectsWith and isBoundingBoxIntersectWithOther as thin forwards to Intersect. That is less churn than renaming every call site, although the lower-case name is odd. I'll add a lazily yielded Segments that starts at bottom-left and runs counter-clockwise, so each enumeration builds fresh SegmentData. Contains(Point) goes away here, so every caller of it has to be checked and moved to another containment check before this builds.

The trapezoid check needs exact bounds. y must lie strictly between MinY and MaxY, so a line exactly on the bottom or top edge does not count. x <= MaxX is inclusive, so x equal to MaxX still returns true. There is no lower limit on x, so x left of MinX also returns true. Tests should pin all of these. They should also pin the segment order and count, and what happens for a degenerate box, where some edges have zero length.